The LvConverter code has several local variables and a parameter whose names are unclear or misspelled. Examples are newFileName for a name without its extension, cInt for a copy counter, removechar for a multi-character prefix, tagPropSvr for a property converter, and destFileExtention in a public method's parameter and its XML doc. These names make the rename-on-collision and prefix-stripping logic harder to read and review. I want them renamed to say what they hold, with no change in behaviour, output file names or file contents.

In the dependent-file copy loop, newFileName holds Path.GetFileNameWithoutExtension of the source. That is a root name, not a new file name, and it is easy to confuse with newFileFullName in the same block. cInt is the number that goes in the "name(0).ext" probe. I'll rename them to fileNameRoot and copyNumber. The probing stays as it is: it checks File.Exists on Path.Combine(destinationFile, newFileFullName), formats the candidate, and passes the root to FillTheNewlyCopiedFilesCollection. In the prefix-stripping method, removechar holds the string "MX6". It is a prefix, not a character, so prefixToRemove fits better. The TrimStart, the empty check, the CurrentCultureIgnoreCase comparison and the Substring by its length all stay the same.

The same cleanup applies to the other files. In the tag converter, tagPropSvr becomes tagPropConverter. In CopyFileToDirectory, destFileExtention becomes destFileExtension, and its param doc changes with it. That parameter belongs to a public static method. Renaming it only breaks callers that pass it by name (destFileExtention:), so I still need to search for any named-argument use before renaming. Positional callers are unaffected.

I am keeping these to pure renames and am not restructuring anything, such as the odd Path.Combine(destinationFile, …) existence check, because any such fix would change behaviour and should be done on its own. Existing tests should pass unchanged. If nothing covers them yet, one test worth having checks that a colliding dependent file is copied as "name(0).ext" and that an "MX6" prefix is stripped case-insensitively.